The HK invoice query screen builds its SQL by formatting the date range, the customer-name filter and the current user's name straight into the statement text, after doubling single quotes by hand. Values should instead reach the database as bound parameters, the way other screens in this round of work query through the shared pagination path. Results must not change: same view, same date window ending the day after the chosen end date, same partial customer-name match, same user-relation filter, same ordering.

Today the handler checks that dates are picked, then builds a SELECT * against V_Balance_InvoiceHK with string.Format. It splices in the start date, the end date plus one day, the customer name inside LIKE '%...%', and CommonData.UserName inside the GetUserRelation call, doubling quotes on the last two. It runs the text through webpublic.GetDataSetbysql, renames the table to T_Balance_InvoiceHK and merges it into the typed dataset.

I will build a SelectPaginationParameter with StrTableName set to the view and StrOrderField set to "InvoiceDate, InvoiceCode". The condition uses @Start, @End, @CustName and @User, and the values go into ExtendedProperties. The wildcards move into the @CustName value, and the manual quote doubling goes away. Then I call SelectPagination_By_Sql, which now passes ExtendedProperties to Page through DbHelper.Parameters. I could keep GetDataSetbysql and escape more carefully, but the other screens are moving to the parameterised pagination route, so this screen should match them. I leave IntPageSize unset. The Page doc says a page size of 0 returns every row without the pagenum/totalnum columns. That matches the old unpaged query, provided the default really is 0, which I should confirm. Any extra columns would be dropped anyway by MissingSchemaAction.Ignore.

Dates still go in as "yyyy-MM-dd" strings, and the end stays exclusive at the end date plus one day. Percent or underscore typed into the customer box still act as wildcards, as before. A test should check that a customer name containing an apostrophe returns its rows, that invoices on the chosen end date are included, that only the current user's related recorders appear, and that rows come back ordered by date then code.